The clinic logo in report headers is filled from the memory stream's whole internal buffer rather than just the saved image bytes, so the stored image can carry trailing junk. Each report should store exactly the logo's encoded bytes, consistently across all report forms.

In the employee list report, the logo is saved as BMP into a MemoryStream, and memStream.GetBuffer() goes into ds.Clinic.AddClinicRow. GetBuffer hands back the stream's entire internal array, and that array is usually larger than what was written because capacity grows ahead of length. So the image column gets the bitmap plus unused zero bytes. Image decoders may tolerate that, but it inflates the data and is plainly not the image we saved. ToArray copies only up to Length, which is what the row wants. Trimming GetBuffer by Length by hand would also work, but ToArray already does that copy.

The same GetBuffer pattern appears in the patient list, appointment, salary, surgery, header and unpaid-patient reports, including the PNG paths. I'll switch them all and reword the comments. With no logo the stream stays empty, and ToArray then gives an empty array. The note that null clinic fields throw on ToString() still applies. A test should check that the stored logo bytes' length equals the stream's Length.